When the config doesn't report In in milliamps, the log export multiplies the In value by 10 for display. That scaled value then stays in the value object after the row is formatted, so later use sees 120 instead of 12. Only the formatted output should change, never the stored reading.

In the loop that fills each row, when the column alias is "In" and cfgInMilliamps is false, the code calls val.SetValue(val.AsInt * 10) so the formatted text shows the larger number. Formatting then goes through RCValToStringM or the other branches and writes into dr[kv.Key]. Nothing restores val afterwards, so the multiplied number sticks to the value object. Probably the same val is reused or read again later, for example on another pass or by other columns. In that case the factor of ten would stack up or leak into later output.

I could build a scaled copy just for formatting, but the formatting calls take val itself, and I don't want to change their signatures. So I'll record the raw int before scaling, let the row be formatted exactly as it is now, and then put the raw value back with SetValue. A nullable int makes the restore happen only when scaling happened. Other aliases, and In when milliamps are configured, stay exactly as before.

A test should export the same In value twice, or export it and then read val. Both should show 120 in the row and 12 as the stored value.